The online layer has no way to ask the server about the player's account. Callers need to send an account-status request and learn whether the server answered. On an answer, they also need the account details, or a clear sign that the player has no account yet.

The class already has a generic Request helper that sends a NetworkMessage and awaits a typed answer. When nothing comes back within the timeout, it throws a TimeoutException naming the request. Nothing uses it for "account_status" yet. Callers want a success flag plus the answer, but an async method cannot have an out parameter. So I make a plain public method that creates an empty JObject, hands it out as response, and returns the task of a private async helper. The helper fills that same object once the answer arrives. Callers hold the reference immediately and read it after awaiting.

In the helper, I copy "account" only when GetParam returns a JObject. When the player has no account, the task still ends true and response stays without that key. I catch any exception, including the timeout, log it at debug level and return false, so a failed request does not throw through the task. A test should cover four cases: an account present is copied, an absent account gives true with no key, a non-object "account" value is ignored, and a timeout yields false with an empty response.